The command-line front end cannot use the same service setup as the desktop app. Today the bootstrapper always builds a new container around the WPF mouse cursor, the GUI view models and the process-wide application-state singleton. It also repoints global static hooks and loads the tab modules through a static singleton. The command line needs the same non-GUI services, such as sessions, authentication, environments, installer and configuration, without anything bound to WPF. It also has to run against the current Unity package. Both front ends should share one composition root so their behaviour does not drift apart.

Right now ConfigureUnity() creates a new UnityContainer on every call. It hands that container to MugenXmlDataParser.Unity and ServiceLocator.Initialize before registering anything. It registers UIApplicationState.Instance under its class and both interfaces, with the settings taken from that object, or an empty MugenSettings if none were loaded. It also registers the WPF view models and the pin service. Finally it drives TabMaker.Singleton to import and initialize the modules and registers a hand-built NDIComponentManager instance. So the container is bound to the GUI and to process-wide statics. The command line already wants to call Bootstrapper.ConfigureUnity(null, MouseService.None) and register its own IApplication, state machine and dialogs on top, and it cannot do that today.

I'm splitting the method in two. ConfigureUnity(IUnityContainer, IMouseService) registers everything that is not tied to WPF. It uses the container it is given, or a new one when that is null. The parameterless ConfigureUnity() stays the desktop entry point: it calls the overload with a real MouseService and then adds the pin service and the view models inside #if NDI_GUI, so a build without the GUI never references them. I'm not adding another static or a flag. Passing the mouse service in keeps the choice of cursor with the caller.

The static state goes away and the container owns these objects instead. TabMaker, INDIComponentManager and a new IApplicationContext become container-controlled singletons, so every resolution gets one context and one module list. IMugenSettings comes from UseSettings, which reads settings.json in the application data folder, instead of from UIApplicationState. Modules are no longer imported here; each front end calls UseModules afterwards. UseModules only registers TabMaker and the component manager when they are missing, so it works with the singletons registered here. I'm also registering the session manager, popup manager, authentication, startup notifications and the event aggregator as singletons, along with the special folders and file system per resolution. The server list is read at the end by resolving IApplicationContext and passing it to ConfigurationHelpers.ReadAndSetConfiguration. That means everything ApplicationContext depends on, including IConfigurationService, must already be registered by then.

Moving from Microsoft.Practices.Unity to the Unity namespaces changes how the collections work. Mapping IEnumerable<T> onto T[] with RegisterType probably does not work the same way in the newer package. A RegisterFactory that resolves the array keeps the behaviour where every named registration is gathered: DashboardSerializer, the cleanup tasks and the diagnostics.

Several things need a look before this is finished. The IRecorder instance registration is going away, so something else has to provide IRecorder. Any code that still reads ServiceLocator, MugenXmlDataParser.Unity or TabMaker.Singleton will no longer see this container. Modules used to be initialized here as well as imported, and UseModules only imports, so I need to check who initializes them now. If settings.json is missing, UseSettings has to cope, because the old empty-dictionary fallback is gone.

Tests should cover these points. ConfigureUnity(null, MouseService.None) resolves without touching WPF types. Passing an existing container registers into that container and returns it. IApplicationContext, INDIComponentManager and TabMaker each resolve to the same instance every time. IEnumerable of IAddInSerializer<IRelease> contains the "DashboardSerializer" entry, and IEnumerable<ICleanupServiceTask> contains both cleanup tasks. After UseModules, the component manager reports the imported modules.